Sorting selected source lines on a waste processing document ("Przesortuj wybrane") inflates the produced lines. When a produced line of the same waste kind with no output already exists, the moved quantity ends up counted twice, so a source of 5 sorted onto a line holding 12 gives more than 17. The moved amount should be added exactly once, whichever destination is chosen in the sorting dialog, and no extra produced line should appear. Reported values feed downstream records, so the totals must match what was actually sorted.

In the sort handler, for each selected source line, the code looks for produced lines of the same Rodzaj with a null OutputId. If it finds one, it adds przesunietaWartosc to the last match's WartoscNetto and continues; otherwise it goes on to create a line. The same pattern appears twice, once in the branch that uses a warehouse and once in the czyIstniejeBezMagazynu branch. The quantity comes out doubled, so the increment in these early-continue blocks is probably the second of two additions, with the amount already applied to the matching produced line earlier in the same pass. I still need to confirm exactly where that first addition happens before relying on it.

The fix I prefer keeps the existing-line check and its continue, so no duplicate line gets created, and simply drops the extra increment in both branches. Moving the first addition into these blocks would also work, but it touches more of the flow and risks breaking the path that creates new lines. Both branches need the same treatment. Fixing only one would leave the other destination still doubling.

The test builds a document with one source of 5 and one produced line of 12 of the same kind, opens the window, and answers the sorting dialogs from a timer. It picks the second option in every dialog that has a RadioGroup, and declines the first dialog that has none. It then asserts WartoscNetto is 17 and that PozycjeDocelowe still holds a single line.